The example's periodic status line printed to the console gives no indication of when each report was taken. That makes it hard to line reports up against in-game events or to tell how far apart they are. Each status line should show the elapsed game time.

Right now the status report starts with "[status]" and the phase, then lists speed, distance moved from the starting point, carry weight, health, fear, drunkenness, insanity, gamma, volume, mic state and HUD visibility. Nothing in the line says when it was written. When several reports scroll past, I can't tell their order relative to other console output or how much time passed between them, so a change such as a fear spike can't be matched to a moment.

The fix is to put Unity's Time.time, in seconds with one decimal, right after the "[status]" tag and before the phase. That spot keeps the tag easy to grep, and the number is the same clock the game runs on, so wall-clock time isn't needed. Time.time counts from startup rather than from the phase, which is fine for comparing reports with each other. A test should check that the status line contains a number with " s," between the tag and the phase name.